The SNMP client class in the spooler exposes its query methods as `Get_Renamed`, an unclear name that reads like a leftover and hides what the call does. Callers, like the printer status and job lookup code, should use a plain `Get` name instead, with behaviour left unchanged.

The `Snmp` class has two public virtual overloads named `Get_Renamed`. One takes a single OID string and a timeout in seconds; it wraps the OID in a one-element array, calls the array overload, and returns `_snmpOid[0]`. The other takes a string array and a timeout. The suffix tells callers nothing, and the name should just be `Get`. I am renaming both overloads and the internal call between them, and leaving the bodies alone. I am not adding a forwarding method under the old name, because keeping two names for the same call is the confusion I want to remove. I should check whether a base class or something else in the project already defines a `Get` that these methods could hide or clash with.

Every caller has to move to the new name as well. That includes the status thread's Host Resources MIB and sysDescr reads, its `seealso` cref, the sysDescr, Ricoh job-table-size, job-index and TrackID lookups, and the three-OID fetch. Because the methods are virtual, any subclass that overrides `Get_Renamed` probably needs renaming too; otherwise the build breaks on its `override`. A test should confirm that the single-OID `Get` still returns the first element of the array result and that existing callers compile without other edits.